ScanTask names its dump path field and constructor arguments poorly. The path is a file, but the field is called a folder, and the parameters are cryptic. The ReportCoordinator check that decides whether the Exchange collection failed should read the field under a name that matches what it holds, so readers aren't misled.

ScanTask keeps the dump path in a public field named dumpFolder, set from a constructor parameter called pt. ReportCoordinator tests it with System.IO.File.Exists, which only returns true for a file, so the value is clearly a file path and the name misleads. That check marks Exchange collection as failed when scanTask is null, when GetOutputFiles() returns null, or when the dump file doesn't exist. I'm renaming the field to dumpFile and giving the constructor parameters descriptive names (taskInfo, dumpFile). I'll tidy other local and parameter names in ScanTask as well, such as the error-file reader and the ProcessEvents arguments.

Because the field is public, every reference has to follow the rename. In this file that means the File.Exists condition, whose logic and error message stay the same. Other projects that touch dumpFolder still need a search. Nothing changes at runtime, so the test I need is that everything compiles and a missing dump file still adds the EllaVanError.